In the Sarbatori holiday quiz script, the two flags that control whether each dropdown question can still be scored are named `a` and `b`. The names say nothing about what they track, which makes the scoring logic hard to follow. Quiz behaviour should stay exactly the same.

`OnValueChane` checks the `avril` dropdown for value 2 and the `noel` dropdown for value 1. On a correct first answer it plays `audioC`, increments `scor1`, swaps the wrong-answer image for the correct one, clears a private bool so the point can't be awarded twice and locks the dropdown. Those bools are `a` and `b`. The names are meaningless, so a reader has to trace their use to learn that they mean "this question is still open". I'll rename them to `avrilOpen` and `noelOpen` so each names its dropdown and its meaning.

This is a pure rename. The initial values stay true, the conditions and assignments are untouched, and the `== true` comparisons remain. Both fields are private, so I expect nothing outside this class to reference them, but that still needs a look. No serialized data should be affected because the fields aren't public. A test should confirm that selecting the correct answer scores once and further changes don't raise `scor1`.